The AI behaviour component in ComponentEngine is hard to read because nearly every expression is wrapped in casts it does not need. Floats are widened to double just to compare with 0, ids are cast to long on both sides of an equality, Unity objects are cast to UnityEngine.Object before null checks, and arguments are upcast to base types. This noise hides the actual logic: the AI pause sentinel, the skill range checks, skill selection. I want the component rewritten without the redundant casts. Its behaviour must stay exactly the same. Other files in the engine are getting the same tidy-up.

Right now the component reads like a wall of conversions. FixedUpdated compares AI_PAUSE with `(double) this.AI_PAUSE >= 0.0` and `== -1.0`. Both range checks widen fMinSkillRange to double, and each copies fMinSkillRange into a local double named minAttackRange only to cast it back to float for InRange. The local-player tests cast iRealId and LocalPlayerId to long. Deactivated casts chaseChecker and alertChecker to UnityEngine.Object before comparing them with null. DoAction, AttachAction and UnRegistryObject receive explicit upcasts, and the EBornMonster event array boxes its elements by hand. None of this changes what the code does. It only makes the conditions harder to audit.

My plan is to drop every cast the compiler would insert anyway. The float comparisons are the part to check carefully. Widening a float to double is exact, and 0 and -1 are exactly representable as floats. So `AI_PAUSE == -1f` behaves exactly like the double comparison, and the sentinel that holds the AI until TriggerAiPause is called again still works. The same holds for the `<= 0f` and `> 0f` tests on radius, range, fSpeed and fMinSkillRange. Removing minAttackRange and passing fMinSkillRange straight to InRange skips a float-to-double-to-float round trip, which gives back the same value. I leave the `Time.realtimeSinceStartup - fRunTime` throttle and the skill cold-time test in double. Changing that arithmetic to float could change rounding. In the second range method `radius` is itself a double, so its `== -1.0` check stays as it is.

The Unity null checks need one more look. UnityEngine.Object overloads `==`, so a destroyed object compares equal to null. If chaseChecker and alertChecker are Component or GameObject types, they derive from UnityEngine.Object. In that case `this.chaseChecker != null` still resolves to the overloaded operator, and the fake-null behaviour holds. I need to confirm their declared types before relying on that. Setting `transform.parent = null` without the Transform cast is simply the same assignment.

The id comparisons carry some risk. Casting both sides to long masks any mismatch in signedness. If iRealId and LocalPlayerId are probably the same integer type, removing the casts is neutral. If one turns out to be uint and the other int, plain `==` still compiles by promoting both to long, so the result should not change. I still want to check the declarations rather than assume. The same applies to iSmallType compared with the int `pro`, and iCurrEnergy compared with iCostEnergy: a narrower integer type promotes to int implicitly. For the upcast arguments, I need to confirm that DoAction, AttachAction and UnRegistryObject have no overload that a more specific argument type would bind to instead.

Nothing outside this file needs to change for it, because every public signature stays the same. The same kind of cleanup is going on in neighbouring ComponentEngine files, and this one follows the same style.

Tests should pin down behaviour that the casts could have hidden. One should check that a positive AI_PAUSE decreases by 0.1 per fixed tick and eventually lets the tree run, while a pause of exactly -1 blocks it indefinitely. Both range checks need coverage for a non-positive radius falling back to fMaxSkillRange and enabling the minimum-range check only when fMinSkillRange is positive. A target inside the minimum range should be rejected, and a non-positive total range should return true. Skill selection for the local player should still fall back to the first skill when energy is short or the skill is cooling down. Deactivated should still destroy both checkers and handle them already being destroyed.